Several message boxes and captions in the MC3 controls show text that merely echoes the resource name rather than saying anything to the user. Examples are the vehicle replacement confirmation, the fuel saver VIN prompt, the e-mail and SMS sent notices, the clean car detail form and its buttons, and the expenses summary profit captions. A user sees "Title fuel saver" or "Vehicle clean car detail form save" instead of a real title or button label. These strings should read as proper English. Any placeholders must keep the arguments the callers already supply, so the dialogs stay correct.

In this Resources class each string property returns a phrase built from its own name, such as "Confirm has vehicle replaced" or "Expenses summary unsold profit". Those phrases are what the dialogs and captions actually display, so users get labels that read like identifiers. The bitmap properties beside them return null, and this task leaves them alone. It only concerns the user-facing strings.

I'm rewriting each string in place to say what it means. ConfirmHasVehicleReplaced becomes a question, the sent messages become plain confirmations, and the titles drop the "Title" prefix. The clean car form save and cancel captions become simply "Save" and "Cancel". The sold and unsold profit captions become "Profit" and "Expected profit". I could move these into a real resource file, but that is a much larger change. Editing the expression bodies keeps every property name and type the same, so no caller has to change.

The main edge case is ConfirmUpdateFuelSaverVIN. It is a format string with {0} and {1}, and the new wording must keep both placeholders. Otherwise string.Format either throws or silently drops an argument. I'm keeping {0} as the returned VIN and {1} as the thing to replace, which is my reading of the current wording. The call site still needs a look to confirm the argument order. The same care applies to the placeholder strings in the companion Resources partials and in Messages.ConfirmDelete, which I'm updating together so the wording is consistent across the controls. A test should check that each changed format string still formats with the same number of arguments as before. It should also check that no rewritten string still equals the old name-derived phrase.